When a solo victory ends and the server request to read the player's XP fails or returns something unreadable, the player's XP drops to zero. A failed read should leave the current XP as it is, so that a server hiccup does not wipe progress.

The XP-reading coroutine in GameManager calls onXpReceived with 0 in two cases: when the JSON cannot be read ("Erreur lecture XP") and when the request itself fails ("Erreur requête XP"). The callback probably treats that 0 as the real value and saves it, so any read failure after a victory sets G_XP to zero. I want those two failure branches to only log and skip the callback. Sending back the current XP instead would work for now, but it hides the failure from the caller, and it still writes a value we never read from the server. Not calling the callback at all means nothing is saved.

For the test, I use the solo victory fixture with a guest player whose XP is 260 and no account, since the server does not read XP for id 0. After taking the last element, I wait for "Erreur lecture XP" in the log, give the game a short pause, and assert that Gm.G_XP is still 260.